The lobby test class and its test methods still carry naming from how the work was originally tracked. The class is named as a "job" test, and every test method starts with a tracking code such as L1_, L2_ or a doubled L5_L6_. Those codes mean nothing to anyone reading the suite now. Test runner output should read as plain descriptions of lobby behaviour.

The lobby tests should match the sibling suites, which are being cleaned up the same way. The tests themselves should not change. One name, "APastTheThirdEpisode…", is also awkward English and should read properly.

The lobby test class is called LobbyJobTests and derives from ServerGameTest. Its [Fact] methods all begin with a prefix: L1_ through L12_, plus two combined ones, L5_L6_ and L13_L14_. Those prefixes were indexes into a list of lobby jobs. The rest of each name is already a full sentence describing the behaviour: entering builds the map, a stage clear return plays the stars, arrows switch episodes, and so on. So the prefix adds nothing except noise in the runner. It also hints at an external checklist that a reader cannot see.

The sibling suites are going the same way. SocialJobTests becomes SocialTests and loses its S-prefixes. EventJobTests becomes EventTests and loses its E-prefixes. TutorialJobTests and QuestShopJobTests become TutorialTests and QuestShopTests. Their doc comments drop the "Issue 12 from the player" and "Issue 11 from the player" wording. Renaming this class to LobbyTests keeps the whole set consistent.

I am doing a pure rename and not restructuring the tests. The combined names like L5_L6_ might suggest splitting those tests into two. Each body, though, is one scenario that covers both behaviours together. Arrows switching episodes leads straight into the locked episode showing coming soon. The dragged scroll view covers both the scroll sound and the labels following the player. Splitting them would duplicate setup and change what is tested, which is not what this task asks for. So the doubled prefix simply goes away.

One name needs more than stripping. "L7_APastTheThirdEpisodeAsksToDownload…" reads badly without its prefix. I'll make it "AnEpisodePastTheThirdAsksToDownloadItsBundleElseFallsBackToTheLocalMap", which says the same thing grammatically. The other method names keep their existing text once the prefix is dropped.

Edge cases are few. This file has no explicit constructor visible in the hunks, so no constructor needs renaming here, unlike SocialTests and EventTests. The class name might still be referenced elsewhere, though. A test filter, a CI script, a collection attribute or documentation could name LobbyJobTests or one of the L-numbered methods. I still need to search the project for those strings. The Map and Menu path constants, the Tap helper and the test bodies stay as they are. Host state setup stays unchanged too, such as host.State.Player.level = 6, 40 or 140, and the OccOpen/OccClose resets. Renaming the class doesn't change its ServerGameTest base, so the fixture setup it inherits is unaffected.

No new test is needed, since behaviour doesn't change. The check is that the suite still compiles and that discovery finds the same number of facts under LobbyTests, all passing as before. I also want to confirm that no two methods now share a name. Dropping the prefixes could in principle collide, but here the descriptive remainders are all distinct.